The PCB integration exporter no longer builds against the current PCB interop and layer-schema libraries. Those libraries now use different names for the layer stack kinds, the named board layer constants, the via and drill-pair kinds, the via span kinds, and the trace orientation. The dimensionless etch factor value also no longer converts the way the exporter expects. I want the exporter brought in line with the current names so it builds again and writes the same layer stacks, mirrored solder and overlay layers, via spans, drill pairs and transmission lines to the board as it does today.

Today the exporter refers to interop members by their old names. The stack-type helper returns eLayerStackType_Default for the board's own stack, matched by comparing ids with the substack id upper-cased, and eLayerStackType_Subset for any other. The layer mirroring code builds V7_Layer from TLayerConstant.eBottomSolder, eBottomOverlay, eTopSolder and eTopOverlay. The via mapping switches on ViaSpanType.Through, Blind and Buried and returns TViaType.eViaThru, eViaBlind and eViaBuried. The drill-pair helper returns eRegularDrillLayerPairType or eBackdrillLayerPairType. The impedance check compares the trace orientation against TLConductor.Orientation.Top. None of these names matches the libraries any more.

The fix is a rename, not a change in behaviour. The board stack becomes eBoardLayerStack and a region stack becomes eBoardRegionLayerStack, which fits the importer's LayerStackType.BoardLayerStack and BoardRegionLayerStack. The layer constants take the c prefix (cBottomSolder, cTopOverlay and so on), the same form the V7_Layer factory methods such as TopSolder() and BottomOverlay() already use. The via span kinds become ThruVia, BlindVia and BuriedVia, and they map to TViaType.Thru, Blind and Buried. The drill-pair kinds become Regular and Backdrill, and the orientation value becomes Above. I keep every condition as it is: which side is checked against topLayerIndex and currentLayerIndex, which stack counts as the board stack, and which orientation skips MirrorV. Only the symbols change.

The drill-pair helper needs care. It decides regular versus back-drill with viaType <= ViaSpanType.BuriedVia, and its comment says this relies on enum order. Renaming the bound is simple, but I still need to confirm that ThruVia, BlindVia and BuriedVia are still the lowest values in the renamed enum. If something now sits before BuriedVia, it would quietly be treated as a regular drill pair. The switch that marks only those three kinds as regular spans does not depend on order, so it stays consistent either way. The PhysicalBlindBuried case keeps returning TViaType.eViaPhysicalBlind. I still need to check that this member exists under that name, since its neighbours were renamed.

For the etch factor, the current code casts EtchFactor, or a DimensionlessValue made from 0d, to double. That cast probably no longer compiles. Reading EtchFactor?.Value with 0d as the fallback gives the same result, null still becomes zero, and I avoid depending on conversion operators. I considered adding a conversion back to the dimensional type, but reading Value is local and clearer. The neighbouring impedance-error and calculated-impedance lines already convert units and read .Value, so this matches them.

Other code may still use the old names. Grep for the old ViaSpanType member names, the old TLConductor.Orientation.Top, and the e-prefixed TLayerConstant members across the module. The serialization code already moves to the new schema members in the same way, and so does the new importer, which tags stacks with the new stack types, so export and import agree on which stack is the board stack.

Tests should pin down the following. The board's own stack maps to the board stack type and every other substack maps to the region type. On a stack where the top signal layer's index is lower than the current layer's, a top solder or overlay layer mirrors to the bottom constant, and the reverse holds for bottom layers. Each of the three regular span kinds maps to the right TViaType and to a regular drill pair, and every later kind maps to a back-drill pair. A null etch factor is written as zero and a set one is written unchanged. A configuration whose trace sits above is not mirrored, and any other is mirrored.